The doc comments in the bulk-create grid view model, and in neighbouring presentation files, point readers to internal design documents and section numbers such as "05_bulk-entry.md, …", "01_technical-architecture.md §12", "§147.5", "§10 IX4" and "CLAUDE.md". Someone reading only the source cannot follow those citations, and they go stale as the documents are renumbered. The comments should stand on their own. The explanations should stay; only the citations should go, and behaviour must not change.

In BulkCreateGridViewModel many XML summaries and inline comments end their explanation with a parenthetical or bracketed pointer to a design note. There are "05_bulk-entry.md, 'Families inside the same sheet'", "04_data-architecture.md, 'Defence in depth'", "01_technical-architecture.md §14.1", "11_code-standards.md §14" and "07_the-catalogue.md", among others. The sentences around them already carry the meaning. The pointer only says where the idea was first written down, and a reader of the code gets nothing from it without those documents open.

The cause is plain. The comments were written against a specification and kept its addressing. Section numbers like §147.16.3 or §123.6 in the sibling partial of the same class, and §10 IX4 or §79.5 in BulkEditColumnSets, are a second layer of the same habit. So is the CLAUDE.md and MANUAL-POS reference in CommissionViewStringKeys. All of them break the moment a document is reorganised.

My approach is to cut only the citation and mend the sentence around it. A colon or "so" that led into the citation now leads straight into the rest of the clause. Where a closing "(…).</summary>" held the reference, the sentence simply ends. I am deliberately not rewriting or condensing the prose. Those comments explain subtle things: the FamilyKey guard value, why PrimeShopAsync skips the whole-row check, why the barcode probe count is bounded. Paraphrasing them risks losing meaning for no gain. I am also not reflowing paragraphs. That leaves a few ragged line breaks, such as "The most" ending a line, but it keeps the edit narrow and easy to verify. A small slip in the text, "roleat", is not something I'm touching in this pass.

Some citations are not handled in this pass. The "12_terminology.md" mention in the "THE CELLS ARE DRAFTS" paragraph, the "06_ui-guidelines.md" note on IsChecking and the "01_technical-architecture.md §6.4" line in the check path still carry references. They need a look before the file can be called clean. The words themselves are not in doubt: the per-row checks, the refusal wording, the column ids MinPriceId and MrpId and the BarcodeAttempts count stay exactly as they are.

There are edge cases in the XML docs. Where a citation sat on the line before a closing </summary> or </remarks> tag, the tag has to stay intact and correctly paired. Some summaries now end with the period on one line and the closing tag on the next, which is fine. <see cref> elements next to a citation, such as the one on DeviceType.Phone, must stay untouched so that cref resolution keeps working. The same treatment applies across the other presentation files in this sweep: the commission string keys, the BulkEdit column sets and the other partial of this view model. The whole codebase should read consistently.

No runtime behaviour changes, so there is no new unit test to write. The check is that the solution still builds without new XML-doc warnings, meaning no malformed tags or broken crefs. The existing localisation and bulk-create tests should pass unchanged. A text search afterwards for ".md" and "§" in the presentation comments would show which citations remain for a later pass.